The gift and soul-drop scripts keep the indices of heroes the player has unlocked in a scratch list whose name, listTam, says nothing about what it holds. Anyone reading the soul-reward code has to work out its meaning from context. The field should be named for what it actually holds, and behaviour must stay exactly the same.

In SystemGiftController, the soul branch clears listTam. It then adds every index i where GameManager.levelHero[i] is greater than zero, picks one entry with UnityEngine.Random.Range(0, Count), stores it in typeSoul and sets the bonusSoul sprite from nameIconHr. SoulHeroDrop fills its own private listTam the same way. Its SetData then increments SoulDrop and soulStone for the picked hero and sets the icon. In both places the list is just "heroes the player owns", so I am renaming the field to ownedHeroes. I am not extracting a shared helper here, even though the filling loop is duplicated. That would change structure in a pure readability pass.

Because the field is private, the rename stays inside each class. I still want to search the project for other listTam fields that share this meaning, and update them too. The comments that mention the list need the new name, especially the SoulHeroDrop note that indexing throws when the list is empty. That empty-list case is left as it is. There is no logic to test. Compiling, plus a quick check that gift and drop rewards still pick an owned hero, is enough.